Several guild tests in GuildJobsTests reach the game through back doors instead of the screens a player uses. The sign-up-by-permission setting is switched with a raw GuildService.updateGuildSignUpType request. The AddMember skill is bought by calling the message-box callback directly. Because of this, the tests can pass even when the manage view or the skill view is broken. The attendance test also reads GP without re-entering as the master, which is when attendance GP becomes visible. These flows should be driven through the actual buttons, so the tests show what a player would experience.

Today two tests set a guild to permit-style sign-up by calling Send("UpdateGuildSignUpType", "GuildService.updateGuildSignUpType", guildKey, (int)EGuildSignUpType.Permit). The first is the single-applicant test and the second is the one that loops over several masters. That request never touches the manage view, so a broken btnPermit, or a broken tab switch to the guild tab, would go unnoticed. AttendanceGpOpensGuildSkill has a similar shortcut. After opening the skill menu, it calls the static Confirm helper, which uses reflection to invoke GuildDef.MessageBoxCallback.SkillLevelUp with button 1 and "AddMember". That skips the skill row, the level-up button and the confirmation box.

For sign-up, I want a small instance helper that does what the master does. It taps btnManage on the main menu, then the guild tab (View/Manage/Tab/btnTabGuild), then SignUp/btnPermit. It needs no arguments because the logged-in master's own guild is the one being changed. That lets both call sites drop the key they passed to Send. The existing assertion that Get(MyGuild, "signUpType") equals Permit stays and now checks the result of the UI path. In the loop it should run right after CreateGuild, while each master is still logged in, so each guild gets its own setting.

For the skill, I tap the AddMember row's first level (View/Skill/Skills/AddMember/0), then btnSkillLevelUp in the GP panel, then answer the box with the existing Yes() helper. Once that is done nothing calls Confirm, so I delete it rather than leave a reflective back door around for future tests to pick up. I prefer this to keeping Confirm and only adding taps, because the point is to stop going around the message box.

There is one ordering detail. Attendance GP probably only reaches the master's view of the guild at the next entry, so I add Login("master") before opening the skill view. Without it, the GP the master sees may still be zero and the level-up would be refused. The comment above the test should say that GP appears at the next entry and that the first level is tapped in the skill view. I should still check that the row path's "/0" names the first level in the skill view's hierarchy.

The assertions stay as they are: skill.GetLevel(EGuildSkill.AddMember) equals 1 and gp drops to 0. Together they pin down that the tapped flow really spent the attendance GP on the first AddMember level. The signUpType assertion pins down that the permit button reached the server and came back into MyGuild.